Saving a project whose gain block's factor is a LowerBound fails: the archive store throws a NotSupportedException saying the value cannot be archived. Such values should be saved as their number and loaded back as the same type, so these projects can be saved and reopened.

Right now WriteValue looks up the value's runtime type in Kinds. If the type is not in Kinds, the lookup gives -1 and the method throws. A LowerBound is a small struct wrapping a double, so it ends up there and saving fails. I don't want to add LowerBound to Kinds, because that ties the archive format to one domain type. Instead, when the kind is unknown, I ask TypeDescriptor for the type's converter. If the converter can convert to double, I store the converted number under the double kind. LowerBound gets a TypeConverter attribute and a converter that maps to and from its Value. Any type without such a converter still throws the same exception as before.

Reading back needs a matching step in PropertyStore's conversion. Convert.ChangeType cannot build a non-IConvertible target such as a struct. So for targets that are not IConvertible, I go through the target's converter's ConvertFrom with the stored value. The LowerBound converter casts that value to double directly, so the stored value must really be a boxed double. The archive reader probably guarantees this, but I should check. Any other non-IConvertible target without a suitable converter will now fail inside ConvertFrom rather than in ChangeType. A test should save and reload a LowerBound and check that its Value is unchanged. It should also check that an unconvertible struct still gets the NotSupportedException.